When a peer registers, the router picks the peer's IP from the address list the peer reports about itself, even when the inbound connection supplies a usable address. Those self-reported lists can include VMnet, vEthernet or VPN addresses that cannot be reached from here, so the router ends up trying addresses that fail. The address the connection actually came from should be preferred whenever it is valid.

Right now the router looks up the inbound connection's remote IP for srcTtid in _pendingRemoteIp and passes it to SelectBestPeerIp together with body.IpAddresses. The existing comment says the body list wins whenever any of its entries survives filtering, and the connection IP is used only when nothing does. The problem is that the body list comes from the peer enumerating its own NetworkInterfaces, so a VMnet or vEthernet adapter can beat the address the peer really reached us from. I would rather not touch the ranking logic inside SelectBestPeerIp, because filtering can never tell from the peer's side which of its adapters can be reached from here. The connection address is observed evidence, so it should come first.

The plan is to use inboundRemoteIp directly whenever IPAddress.TryParse accepts it, and to fall back to SelectBestPeerIp only when the value is null, missing or fails to parse. The fallback keeps outbound or unknown-origin registrations behaving as they do today. The comment needs rewriting to match the new precedence. Tests should cover three cases. First, a parseable inbound IP beats a body list that holds a virtual-adapter address. Second, a missing entry in _pendingRemoteIp still goes through SelectBestPeerIp. Third, a garbage string also takes the fallback path.